In the send scan form, calls to the local waiting-store helpers `selectWaitScanInfo` and `DeleteWaitScanInfo` are sometimes written with a `this.` prefix. Nearby calls such as `GetSumNum()` and `GetDispatchNum()` are not. The mix makes the scan-loop rebind, the timer refresh and the refresh-button handler harder to read side by side while the form is being reworked. These calls should be written in one consistent unqualified style. Nothing the user sees should change: same rows, same counts, same refresh timing.

Today the code does the same work in three places. The scan loop removes each scanned row from the waiting store with `this.DeleteWaitScanInfo(...)` and then rebinds `gcOuting.DataSource` once after the loop. timer2's handler rebinds from the local store. The refresh button calls `SearchWaitStorageInfo(strworkcodes)` and then rebinds. All three bind with `this.selectWaitScanInfo()`. In the same blocks, `GetSumNum()` and `GetDispatchNum()` are called without the prefix, and one handler calls `GetOutingGoodsNum()` bare while another uses `this.GetOutingGoodsNum()`. Nothing is broken. The prefix is noise, and the inconsistency makes it look as if these calls differ in some way.

I'm only dropping `this.` from the `selectWaitScanInfo` and `DeleteWaitScanInfo` calls. C# resolves an unqualified method name the same way as long as no local variable, parameter or nested member shadows it. So I need to check that no local in these handlers is named `selectWaitScanInfo` or `DeleteWaitScanInfo`. I'll also check whether either method is static or inherited from `BaseForm`. In either of those cases the unqualified call still binds to the same method. I'm leaving `this.GvScanInitNewRow` and `this.GetOutingGoodsNum` alone for now. Widening the sweep belongs in a separate pass, so this stays easy to review next to the other form work.

Behaviour has to stay identical. The comments about ordering must still hold: the row leaves the waiting store right after it is added to the scan list, the grid is rebound once after the loop so row indexes stay valid, and the refresh button loads synchronously before it rebinds. Building is the main check. After that, I'll run a scan, a timer tick and a refresh-button click. Each should leave the waiting grid and the counts in `lbWaitOutCount`, `lblSumNum`, `lblDispatchNum` and `lblSendNum` exactly as they were.